On record forms, a box bound to a numeric column with an amount format (Moneda, Importe, Decimal, Porcentaje, or the two- and four-decimal variants) shows 1000 or more with the thousands point, for example a salary of 2345,67 as "2.345,67". Under Mono the binding cannot parse that text back into the column, so saving the record fails or loses the value. Bound boxes should show such amounts without the thousands point, for example "2345,67". Unbound boxes should keep their current look.

When a box is formatted, the amount and decimal cases (Decimal, Porcentaje, Importe, Moneda, and Decimal2/Decimal4/XPer_5Dec) call numero.ToString("N" …, FormatoNumero), which inserts group separators. This only happens when the type admits only figures (the `cifras` check) and LeerNumero succeeds. For a free-standing box the point is only a display detail, because code reads the value back through our own parsing. A box with a "Text" binding is different. Its displayed text goes back to the column through the binding's parse, and under Mono that parse does not accept the thousands point. So any amount of 1000 or more breaks on the way back. Entero and Numeric_Sin_Puntos already avoid separators, so only the "N" cases need to change.

I'll choose the format letter once, before the Select. It is "N" when Me.DataBindings("Text") is Nothing and "F" otherwise, and both branches use it, so the decimal count and rounding stay the same and only the separator goes away. I could drop "N" everywhere, but unbound boxes would then lose their display for no reason, and the binding is the only real constraint. The test data for bound record forms should gain a case where a Double column with Numerico/Moneda and "2345,67" keeps "2345,67". The existing bound cases, such as the text column "Juan 1234" and the integer "100", should still pass unchanged.